The curve-generation helpers in the centerline module are hard to read. Variables carry names like `hh`, `hh_cl`, `Uh`, `lst_temp` and `v_line` that say nothing about what they hold. Some lists and objects are created with `new` and then overwritten straight away, which suggests a copy that never happens. Anyone checking the plane and vertical curve logic has to work out these names before reaching the geometry. I want these methods tidied so the code says what it does. Every result must stay exactly the same: the same items, the same classification, lengths, ordering and tangent lengths.

`Plane_ce_generate` allocates a fresh `List<Math_House.Plane_ce>` and then assigns `plce` to the same variable, so that allocation is thrown away. The method works on the caller's list and appends `Pce_last` to it. Writing this as a single declaration that takes `plce` directly makes the aliasing plain instead of hiding it behind a `new` that looks like a copy. I am not changing what the method does to its input here. The sorted result held in `lst_temp` is used only once, so I can return the `OrderBy(p => p.Mileage).ToList()` expression directly.

The method that builds `Plane_CE` items names each new element `hh`. The name tells nothing, and it appears in about thirty places: the left/right decision for transition curves, the `dirToCircle1` comparison for circular curves, the arc length `radiusStart * directionDiffer`, and the straight-line length from the square root. I am renaming it to `ce`, which matches the list `p_ce` it is added to. It is a pure rename inside one loop body, so the risk is low. I still have to catch every use, including the ones inside the long `Math.Sqrt` expression. At the end of that method the list is assigned to `hh_cl` only to be returned, so I return `p_ce` directly. The loop before that still sets each `end_x`/`end_y` from the next element's start, and the return happens after it.

In the vertical-line filter, a `Math_House.Vertical_ce` is created with `new` and then replaced by `a`, so `v_ce` has always held the original objects. I add `a` directly. This also makes it easier to see that `a.Slope = 0` changes the caller's objects. That was already true, and it stays true.

In the tangent-length fill-in, `Uh` is declared and assigned on separate lines. The value is the absolute slope difference between `vce[i + 1]` and `vce[i]` divided by 100. I am merging it into one declaration named `gradeDiff`. The formula `T1 = R * gradeDiff / 2` and the guard `T1 == 0 && R > 0` stay as they are. The `i + 1` access depends on the loop bound, and I am not touching that bound.

The related view-model and tree-building code has the same kind of naming: `p_1`/`p_2`, `_Showing`, `temp`/`tre`, `db`, a backing field `k`, and locals named `Plane_ce` and `Vertical_ce` that shadow type names. I am renaming those as well so the cleanup is consistent. Two of those locals in the tree builder have type names, which makes them especially confusing next to the real types. I need to make sure no rename there changes a binding path. The `Kind_vce` property still raises `RisPropertyChanged("K")`, and I am leaving that string alone.

Since nothing should behave differently, a test should compare outputs before and after on the same input. Zero-length plane segments and vertical entries with zero length and zero slope must still be skipped. Segments must still be typed as transition, circular or straight, with the same left/right and lengths. Results must still be sorted by `Mileage`, with each end point snapped to the next start. A missing `T1` must still come out as R times the grade difference over two. It is also worth checking that `plce` still receives the appended last element, so callers relying on that are not affected.